In the nature objects factory, the variable holding the freshly instantiated prefab is called `spawnRock`, even though the method spawns whatever kind of nature object was requested, not just rocks. The misleading name makes the spawning path harder to read and maintain. It should be renamed to something that fits every object type, with behaviour unchanged.

The factory looks up the prefab for the requested `type` in `collection`, instantiates it under `transform`, and stores the result in `spawnRock`. It then logs an error with `whatObject` and `type` if that is null, pulls a `SceneObjectView` from it, and logs its name if the view is missing. The first error message already talks about "whatObject", so the method is generic. The rock-specific name is probably left over from a narrower version and now misleads readers. I'll rename it to `spawnedObject` in every use: the null check, `GetComponent`, and the `.name` in the log.

This is a pure rename. The log strings, the return of `view`, and the null-return path all stay the same, so no test changes are needed. It belongs with similar cleanups of vague names elsewhere: `child_child` becomes `itemSlot`, `invenroryIsFull` becomes `allItemsTaken`, and `treeNode1`/`treeNode2` become `leftNode`/`rightNode`. A compile check is enough to confirm nothing else refers to the old local.